A configured connection of one of the ordinary database or file kinds, such as ODBC, SQL Server, Oracle, Excel, text, MySQL, PostgreSQL, SQLite or Btrieve, does not reliably get a data provider. It only works when the matching provider type has been registered beforehand and the stored descriptor is the type's plain full name. The editor, however, saves the assembly-qualified name. I want every such connection to create its provider from the configuration alone, whichever of the two names is stored, while a provider that is absent from the program still yields nothing.

The switch that decides how a connection item produces its provider sends only some kinds to `CreateDataProvider()`, among them `OraclePackage`, `EmbeddedTextContent` and `XesLog`. The classic connection kinds (`Odbc`, `SqlServer`, `OleDb`, `FoxPro`, `Excel`, `Text`, `SapRfc` and the rest through `Btrieve`) are not listed, so they fall to the default branch. `GetProviderType` then looks in `_dataProviderTypeList` for a holder with the same `DataConnectionType` whose `DataProviderType.FullName` equals the descriptor, and returns null otherwise. This causes two failures. An assembly-qualified descriptor, which is what the editor stores, never equals `FullName`. And when nothing has been registered for the kind, there is nothing to find.

I will add the connection kinds to the `CreateDataProvider()` case. Each kind goes in once under its canonical name only. The enum now has alias names that share a value, such as `SQL` for `SqlServer` and `DB2` for `Db2`, and listing both spellings would produce duplicate case labels. In the lookup, a registered holder will match when the descriptor equals either `FullName` or `AssemblyFunctions.GetFullyQualifiedName` of the type. When no registered holder matches, the lookup falls back to the new `DataProviderTypeMap.GetProviderType`. The map resolves provider classes by name, so a provider that is not part of the program yields null instead of a hard reference. I prefer this to requiring every host to register every provider up front: the registration list keeps working as an override because it is consulted first, and the map only fills the gap. I also keep the comparison on the descriptor rather than parsing the assembly-qualified string myself, because the same helper produces the names elsewhere, for example in the mapping context's `TypeLoadKey`.

A few edge cases need care. A registered type must still win over the map. A null or unrecognised descriptor with an unmapped kind must still return null. Callers of `GetProviderType` probably already handle null, but that needs a look. `XmlGeneric` is not part of this change, and I should check which kinds the map actually covers before assuming each new case resolves.

Tests should cover four things. First, a registered provider is found when the descriptor is its assembly-qualified name, not only its full name. Second, an unregistered `SqlServer` connection resolves through the map. Third, a registration takes precedence over the map. Fourth, a kind whose provider class cannot be loaded returns null rather than throwing.